The conversion from the native OPC UA type code to the managed OPCUADataType enum is named ToManagedDataType2. That name says nothing about what it converts. Both it and its reverse also take a parameter called eddVariableType, which is a different concept. Readers of the interop layer get misled. Names should match what the functions actually handle.

ToManagedDataType2 switches on a native OPCUADataType.Type and returns the managed OPCUADataType. Any value with no case throws an ArgumentException with "Invalid OPCUADataType". ToNativeDataType does the reverse. Both name their argument eddVariableType, which looks copied from the EDD variable type conversion, ToManagedDataType. That makes the "2" suffix look like a second overload of the same idea when it is really about OPC UA types. I'm renaming the method to ToManagedOpcUaDataType and the parameter in both methods to opcUaDataType. The summary on ToNativeDataType cites the managed-side method by name, so I'll update that reference too. No switch cases change, so behaviour should stay identical.

I won't rename ToNativeDataType itself, to keep the change narrow. Because the method is internal, callers inside the assembly must follow the rename. CreateManagedVariableDataType is one of them, and I still need to search for any others. The same kind of cleanup is happening in neighbouring interop files. There is nothing behavioural to test beyond the build. A round-trip test over every OPCUADataType member would still be a good guard that the two switches stay in sync.